In the product grid, clicking on a name cell and then pressing Space does not tick the row. The click opens a cell editor that takes the key away from the grid. Our tests only call the key handler directly, so they never catch this. I want a test that drives real mouse and keyboard input against the open window, so this kind of regression shows up.

The test harness can open the main form, call its handlers and find controls. It cannot produce real pointer or key events, so anything that depends on focus, such as an editor opening on click, goes untested. I'll add a helper that starts xdotool with a given command string and pumps the form's message loop while it runs. The loop keeps going until the process has exited and a caller-supplied condition holds, or until 250 rounds of 20 ms have passed, which is about 5 s. It has to pump with Application.DoEvents rather than block on WaitForExit, because the window must process the incoming events or the condition will never become true.

The condition callback lets the test wait on the actual result, for example two rows selected, instead of sleeping a fixed time. The time limit keeps a failing run from hanging. The display columns still need a no-op Edit so the grid keeps the Space key. The test should click the name cell at its screen point, send space, and assert on both selected symbols.